In the receipt-parsing code, the local holding the parsed sum is spelled with a Cyrillic "С" that looks exactly like a Latin "C". Searching for or typing the name fails, which is confusing. The name should use plain Latin letters, with behaviour unchanged.

The parser splits the receipt string, collects pieces such as pureI, pureFp and pureN, and then runs pureS through TryParseToCurrency. If that returns null, the method returns null. Otherwise the value goes into pureS_Сurrency, which is then assigned to the s field of the result. The compiler accepts the name because it is used the same way in each place. However, its "С" is the Cyrillic letter, not the Latin one. A search for "pureS_Currency" finds nothing, and anyone who types the name by hand gets an unknown-identifier error.

The fix is a rename to all-Latin characters at the declaration, the assignment after parsing, and the s initializer. It is purely cosmetic, so there is no logic or edge case to test beyond checking that it still builds and that parsed receipts still carry the same s value. While I am tidying names, I also plan to replace the vague qq, qq2 and _ locals in the chart and purchase pages with names that say what they hold. I should probably scan the rest of the project for other non-ASCII identifiers too.